Tests that have to answer modal dialogs each build their own polling timer over the open forms. The only full driver for chains of dialogs is private to one test class, and the one-shot helper here is private too. Fixtures that need to answer a chooser, a warning or a template dialog have to copy that logic. The helpers should be shared so every fixture answers dialogs the same way, with less duplicated timer code.

Here WhenOpen is a private static helper. It starts a WinForms timer with a 100 ms interval, waits for the first open form of type T, stops itself and runs the action, and the caller disposes it. Drive lives as a private static in another test class. Each tick it hands the open forms, newest first, to an answer function. It takes the first non-null action and runs it through form.BeginInvoke rather than inside the tick. A pending flag stops further dispatch until that action has begun. This matters when the action opens another modal dialog: the tick has already returned, so the new dialog is answered by ticks running inside its own message loop. Other fixtures still write their own timers, for example for the portrait chooser and the web template dialogs.

I will make WhenOpen protected and move Drive here as protected, keeping its logic unchanged so derived fixtures can use both. Protected keeps them inside the test hierarchy instead of exposing a public utility. The private copy of Drive has to go, and the hand-rolled timers should switch to WhenOpen or Drive. Callers must still dispose the returned timer, ideally with using. The existing dialog-driven tests should pass unchanged. That confirms the moved Drive behaves as before, including with nested modal dialogs.